The main menu scene, as built today, has no reward notification window, and the dig scene's camera has no colour volumes. So rewards never pop up on the menu, and the dig view never shifts colour between the surface and the deep. Both scenes should include these parts, so that the screens and their tests behave as the scene files describe.

In GameHost, scene registration maps the main menu name to MainMenuScene.Build and the dig scene name to DigScene.Build, each passed as a bare method group. Those builders produce the main layout only. The notification window under Canvas, and the AmplifyColorEffect on the main camera with its trigger proxy and volumes, never get built. I could add these into the two builders. Instead I'm keeping them in a separate SceneExtras class and having each registration wrap its builder in a lambda that runs the extra step afterwards. The extras look up "Canvas" and "Main Camera", so they must run after the main build.

The ordering is the main thing to get right. Each lambda calls the builder first and the extra second. Tests should check that the main menu's Canvas contains the Notification window and that the dig camera has the effect with volumes enabled. They should also check that moving the camera between the Surface and Deep regions switches the active volume.